The static socket connection reading and writing code in this Fibex4Ethernet domain model class no longer compiles, because the collection and element interfaces it uses have changed. It needs to build again while reading and writing STATIC-SOCKET-CONNECTION elements the same way as before.

In the XML read path, a missing component is created with StaticSocketConnections.AddNew(false) and put straight into an ARObject variable. Then Uuid.Set(null) is called on it. AddNew apparently no longer returns something typed as ARObject, and ARObject probably no longer exposes Uuid directly. So I cast the result of AddNew to ARObject, and I reach Uuid through IIdentifiable. I cast instead of changing the variable's type because the rest of the block still needs ARObject: it calls dictionary.AddSplittable and sets TouchedByXmlRead. One edge case still needs a look. If an element type in that collection does not implement IIdentifiable, the cast fails at runtime, so I should confirm every element type does.

In the write path, WriteToXml now takes a fourth parameter. I pass null, which probably means no extra context, so existing output should stay the same. The sibling generated classes probably need the same edits. A round-trip test should read and write static socket connections and check that new entries are created, marked as touched, and written back identically.